The event overview needs plain UI elements built from a layout resource for the player's crew school, plus one element per event theme tab tagged with that tab. Today the asset manager only builds bound views from a type-named layout, so the overview can't build these nodes.

Right now the asset manager can unload layouts and create a bound `TView` (a `UIView`) from its kept layout or from the layout named after the type. The new event overview code needs something else: an arbitrary `VisualElement` subclass, cloned from a layout at a given resource path. Each one should be told apart by crew school, and there should be one of them for each event tab. I'll keep this generic over `T : VisualElement, new()` rather than route it through the `UIView` path, which would force every overview node to become a view. The crew school goes into the element's name (`path#school`). Each tab's element gets a class built from the event id and the tab's `Title`.

I need to watch a few edge cases. A missing layout makes `Resources.Load` return null, so I guard the clone and hand back an empty element rather than throwing. Null tabs give an empty array. The tabbed variant returns a Task that is already complete, so callers can await it now even though nothing runs asynchronously yet. The font argument isn't used yet. Tests should pin the name format, one class per tab, the empty-array case and the missing-layout case.